Committing text from the canvas editors goes wrong in several ways. Emptying a labelled network's label leaves an empty label row. Typing into a label editor that sits on a network other than the current one does not reach that label and cannot be undone. In address mode, confirming an editor that still shows the part's own address is taken as a new entry. Confirming an editor that holds only its placeholder text is taken as a value. Other views also cannot tell whether a find or replace is running. Each commit should record only real changes.

The commit path probably compares the editor's text with the part's stored text and records a change whenever the two differ. That comparison misses several cases. In address mode the editor shows the address of the symbol, not the symbol name, so an untouched editor never matches. A placeholder looks like real input. A label editor is assumed to belong to the current network. To fix this I am adding small private checks that the commit code can call before it records anything. The commit code itself still needs a look, to be sure each check sits at the right branch.

For the hidden label, I find the network from the editor's NetworkID, falling back to 0 when the editor is not an IActiveEditor. I take its Label background object and record a SetTextUndoableAction against that network's ID, so the edit can be undone. The method returns false when there is no label, when newVar is null, or when the text is unchanged. When a label is emptied I only clear bLabeled. That cast uses `as`, so a network that is not a NetworkCanvasData would fail there, and I need to check that callers only pass canvas data. The address check applies only in SYMBOL_MODE.ADDRESS with both texts non-empty. It resolves the current text in local and global scope and compares the two case-insensitively. The placeholder check is an exact string match against defaultName. IsFindReplacingContent is public and treats an endFindNetworkIndex other than -1 as a search in progress.

The handler signatures elsewhere gain extra arguments, such as the address passed to OnUpdateActiveCmntEditorHandler. Those call sites and the handler declarations have to change together. Tests should cover these cases: a label edit on a non-current network becomes an undoable action; an unchanged or null text records nothing; an address typed in different case counts as the same variable in address mode but not in symbol mode; placeholder-only text is not committed; and the find state follows endFindNetworkIndex.